When a job runs inside a simulation, the history rows written for its activities carry nothing that ties them to that simulation. The simulation's clean-up removes its data by simulation id, so these JOB_HISTORY rows stay behind after the simulation is cleared. There they sit next to the history of real work, and reports and queries cannot tell the two apart. A simulated job's history rows should record the simulation they belong to, so that clean-up removes them. History for ordinary jobs should be written exactly as it is today.

HistoryAddItemToDB builds one of two INSERT INTO JOB_HISTORY statements. If both DueDate and MonitoringDueDate are set, the statement includes DUE_DATE and MONITORING_DUE_DATE. Otherwise it leaves them out so they take their defaults. Both statements have a fixed column list and are appended as literal text. The parameters are bound afterwards, and the command only runs when dbCommand is not null. Nothing in either statement refers to a simulation, even though the JobHistory passed in knows its SimulationId.

That gap is the cause. The simulation's clean-up deletes rows by SIM_ID, so a history row without one never matches and is never deleted. The same gap exists for LIVE_ACTIVITY_RESOURCE, and I am closing it there with the same pattern. The work-queue generators are also being changed so that a simulation's resources see only their own jobs' activities. JOB_HISTORY needs to follow the same rule, or it becomes the one table that leaks simulated rows.

I treat a job as simulated when jobHistory.SimulationId is not null or empty. I create one ActivitySqlGenerator and use its GetSimulationIdColumnName and GetSimulationIdVariableName with that flag to get two fragments. One fragment goes at the end of the column list and the other at the end of the VALUES list. I switch both Append calls to AppendFormat with {0} and {1} in those spots. I considered adding SIM_ID to every insert and binding DBNull for ordinary jobs. The fragment approach already used for the LIVE_ACTIVITY_RESOURCE insert is better here. It keeps one way of doing this across the repository. It also leaves the statement for non-simulated jobs as close as possible to today's, since the fragments are probably empty when the flag is false. That needs confirming in the generator. Deleting history by job id during clean-up would also work, but it would require the clean-up to know every simulated job. The row is the natural place to record which simulation it belongs to.

Switching to AppendFormat means any literal brace in the SQL text would now be read as a format item. Neither statement contains one, so only the two placeholders are affected. The @SimulationId parameter is added once, as Binary converted from the id string through BinaryConverter.ConvertStringToByte, just before ExecuteNonQuery. It goes inside the existing dbCommand != null check, so both branches share it and nothing is bound when the command was never built. It is only added when simulated, which matches the variable fragment appearing only then. A variable fragment with no bound parameter would make the statement fail. The flag has to be computed once, before the branches, so the text and the binding cannot disagree.

Other places need to line up with this. The readers that filter LIVE_ACTIVITY by SIM_ID must bind @SimulationId wherever the generator emits it. The binder behind ReadWorkQueueOverview is one such place, and I still need to look at the rest. The clean-up itself should be checked to confirm it covers JOB_HISTORY by SIM_ID. If it does not, this change alone leaves the rows in place.

A test should run a simulated job through an activity and check that the JOB_HISTORY row stores SIM_ID equal to the simulation id's bytes. It should do this for both the due-dates-set branch and the other branch. It should also check that an ordinary job's row has no SIM_ID, and that clearing the simulation removes the simulated rows while leaving the ordinary ones. The simulation tests' store is gaining the activity-resource tables, and the same tests are a reasonable place to extend this coverage to history.